The round record returned by the data-access code names its settings and data fields as if they held readable values. The stored columns actually hold encrypted text, so callers can mistake them for plaintext. The names should make that plain everywhere the record is used.

Both query paths build the round record the same way, apart from how RoundStatus is set. They read column 4 into RoundSettings and column 5 into RoundData, and return null when the column is DBNull. Nothing decodes these strings here; the raw stored text is passed straight through. Those names suggest usable settings and data, which is the source of the confusion. I'll rename the two constructor arguments to SettingsEncrypted and DataEncrypted. I'll keep the column indexes and null handling exactly as they are. The same applies to PlayerName, CourseName, RoundStatus and DateModified.

I could decrypt inside the reader so the original names become true. That would pull key handling into the data layer, though, and probably duplicate work done by whatever consumes the record. A rename is the smaller, honest fix. The record declaration and every reader of those properties have to follow, and those likely live in other files I still need to update. A test should load a row and check that the stored strings come back unchanged in the renamed fields. It should also check that null columns still give null.